When the game server reports a bundle version newer than the client's, nothing visible happens today. The version check only sets an internal flag, and the player is never told an update exists. The player should see the update tip dialog whenever the server version is higher, and never when it isn't. Otherwise players keep running stale bundles without knowing it.

Right now AssetBundleManager.CheckServerUpdate sends QueryBundleVersion_C2S once connected. It compares the reply's BundleVersion with LocalVersion and stores the result in HasServerUpdate. Nothing else appears to act on that flag, so the check has no visible effect. I'd rather drop the flag and have the reply handler call UIDlgMount.ShowDlg(UIDlgId.UpdateTip, null) directly when the server version is strictly greater. Keeping the flag and polling it from somewhere in the UI would add a second place that needs to know about the check. The null-reply and equal-version cases should still open nothing.

The start test currently polls HasServerUpdate, so it has to change. It now needs the dialog infrastructure: a UIControlHuluwa initialised, UIDlgMount created, and an "Huluwa/UI/UpdateTipDlg" prefab registered with EngineHost. The test then polls UIDlgMount's private "dlgs" dictionary for UpdateTip, up to 500 frames, and asserts that the dialog GameObject is active, with the server at 1.0.10. A companion example test should pin the negative side: after Program.Main, UpdateTip must not be in the dictionary.